The project settings dialog has no place to browse the P&ID class definitions. The navigation tree under the project node lists only the file name format and the import/export settings, so a user cannot get to the P&ID classes from there. Class definitions should appear as their own branch, with the P&ID part's class hierarchy beneath it. The layout should also let the user widen or narrow the tree against the page area. When a page changes the class hierarchy, other pages that keep a copy of the class tree need to know so they can rebuild it.

Right now the dialog adds the page panel and the tree view straight to the form's controls, so their widths are fixed. The tree under "General" has only "FileNameFormat" and "ImportExport" nodes. A class hierarchy can be deep and its display names long, so a resizable left pane matters once that branch is in the tree. I plan to put both into a SplitContainer. The tree goes in Panel1, filled and fixed in width so it keeps its size when the form is resized, with a starting splitter distance of 260. Panel2 becomes the page host.

Since the page host becomes Panel2, m_userCtrlPanel and the UserCtrlPanel property become SplitterPanel rather than Panel. Callers that only add or clear controls on it will probably still compile, but I need to check every user of UserCtrlPanel for code that stores it as a Panel or creates one. A SplitterPanel is owned by its container, so the field can no longer be initialised inline. I assign it in the constructor before the split container is added to the form's controls.

For the classes branch, I add a "PnIDClassDefinitions" node under General. I fill it with BaseUserControl.PopulateTreeViewForClass, passing the tree and the node by ref. That way the hierarchy logic lives in one place instead of a second copy here. The node sits inside the same block as the other General children, so it appears only in that case. Whether PopulateTreeViewForClass copes when no P&ID part exists still needs a look. Pages will need to find the node again, so I expose PnIDClassDefinitionsNode. It does a recursive Nodes.Find by key and returns null when the node isn't there, which keeps callers from holding a stale reference after the tree is refilled.

Pages that copy the class tree need to know when another page has changed the hierarchy. A public m_bPnidClassHierarchyModified flag on the dialog is the simplest shared signal. I still need to find the page code that sets it and rebuilds its copy. Tests should check three things: the tree sits in Panel1 and pages land in Panel2, the classes node appears under General with class children when a P&ID part exists, and PnIDClassDefinitionsNode returns null when the node is absent.